On a guest client, the enemy model stays in its idle clip even while the host's updates move it across the map. At sprint pages it should visibly run toward players. Also, when the host leaves and a modded player takes over, we should follow the curse that new host publishes in the room state, not keep our own run. The tests need to cover both behaviours so multiplayer regressions are caught.

For animation, the guest-visual test now only checks that the animator's PlayingClip is "Slender_Idle" right after the visual appears. That holds even when nothing animates from network movement, so it says nothing about what guests actually see. The host moves its enemy, and guests only get transform updates. The test should move the transform of PhotonView 7 toward the player in small steps, running a frame after each step the way networked updates would arrive. After 20 steps of -0.1 on z, it should assert "Slender_Run". Any animation the guest picks has to come from observed movement, because there is no local AI state to read.

The host-change test switches the master to Ann, asserts our run is not "ann", then sends a state event from actor 2. The new master probably publishes its restart through the room's custom properties, so that path should be tested, not a direct event. I record our run before the switch. Then I write Ann's state under RoomStateKey with run "ann", run the game, and check four things: the host-changed log line appears, our run differs from the recorded one, the curse is still active, and POTP_CustomPage_1 exists. Leaving the room must still end the curse and clean up the page.

Edge case: the room property arrives in the same frame as the master switch, so adoption must not depend on ordering. I'll also keep the console harness able to drive props, events and enemy moves by hand, so I can reproduce both scenarios there.